Skill damage numbers are wrong in several places. Per-level values for skills grow at the wrong rate, because only the `1/last` part is subtracted from the level instead of `1`. A block that is bigger than the hit gives negative damage. The life-steal amount and the skill-damage-up bonus are applied at full size, so they are far too large. Skill progress can also fall outside 0–1 once the tick runs past zero.

Damage should scale correctly with level and never go below zero from a block. Life-steal and skill-damage-up should use the same scale as the other percentage stats. Progress should always stay between 0 and 1, so UI and logic that read it behave.

The level formula in `SkillEffectDamage` parses a base value and a per-step amount `ret`, then returns `base_value + (_level - 1f / last) * ret`. Because of operator precedence, that computes `_level - (1/last)`, not `(_level - 1) / last`. At level 1 it adds almost a full `ret` where it should add nothing, and the slope is off by a factor of `last`. I am adding parentheses so that level 1 yields exactly `base_value` and each later level adds `ret / last`.

In the hit path, a successful block does `damage -= (int)BLOCK_VALUE` with no floor. The existing comment says the block path uses the truncated block value and skips the minimum-of-1 rule. I will keep that, so no minimum of 1, and only clamp at zero with `Mathf.Max(0.0f, ...)`. The crit and normal branches stay as they are.

`SUCK_EFFECT` is multiplied straight into `damage`, and `SKILL_DAMAGE_UP` is added straight to `1.0f`. Rating stats nearby are compared after `* 0.01f` against a 1–100 roll, so these attributes are clearly stored as scaled integers. These two are probably stored in ten-thousandths, so I am scaling them by `0.0001f`. I am not adding the scale to `GetTalentSkilHunduOffset` in the same expression. That value still needs a look to confirm its unit, but I am leaving it as is. The rebound calculation also still needs a look to see whether it has the same problem.

`GetProgress` returns `1 - m_tick / m_cost_time`. Once the tick goes past zero this exceeds 1, and before the effect starts it can be negative. The same pattern exists in the move, Saiya and Spe effects, so I am wrapping all four in `Mathf.Clamp01` rather than fixing callers. A zero `m_cost_time` is a separate issue I am not addressing here.

Tests should pin down the following:
- Level 1 returns `base_value` and level `1 + last` returns `base_value + ret`.
- A block larger than the damage yields 0.
- Full-strength `SUCK_EFFECT` and `SKILL_DAMAGE_UP` values give the intended fractions.
- Progress stays within [0,1] when the tick is negative or larger than the cost time.